Syncing or fetching the profile writes the server's copy straight into the local user and reward holders. Callers never get to see it, and the two paths apply profile and rewards in opposite orders. Callers need the decrypted profile, its user and its rewards handed back so they can decide whether and how to apply them, for example against the local copy. They also need to tell "the server has no profile" apart from "the request failed". Separately, game config loading should request configs by full config descriptors, not by bare key strings.

Today `SyncProfile` and `GetProfile` both decrypt `state.DeviceUid` with the session token and split it at the first "{". Everything before that is the important-fields prefix and everything from it on is the profile JSON. Both methods then apply the result directly. `SyncProfile` calls `_scoreBoardSocialInfo.UpdateRewards` and then `_userInfoHolder.UpdateProfile`. `GetProfile` calls `_userInfoHolder.SetProfile` and then `UpdateRewards`, and only when `stateIndex > 0`. Both return a bare `Task`. A caller cannot inspect the server profile before it overwrites local state, and for `GetProfile` it cannot tell a missing profile from a failed request, since both leave things unchanged.

I'll make the service stop applying anything. A small nested result type will carry an `Exists` flag, the profile JSON, the `User` after `UpdateImportantFields`, and the reward string. Both methods will return `Task<Maybe<...>>` by returning the projection from `stateOption.Do`. An empty Maybe still means the request failed. I could have added a flag or callback to choose whether the service applies the data, but that keeps the holders coupled to this class and keeps two apply orders alive. Returning data puts the decision, and the order, in one place on the caller side. I do need to check that `Maybe.Do` has an overload taking a function and returning a `Maybe` of its result, because the current calls use it only for side effects.

The edge case is in `GetProfile`. When `stateIndex` is not greater than zero, meaning there is no "{" at all or the JSON starts at position 0, I'll return `Exists = false` with `User` set to `state.User` and no profile data or rewards. Callers must treat that as "server has nothing" and not push a null profile into the holder. `SyncProfile` keeps its current parsing and always reports `Exists = true` on success.

Every caller of these two methods has to change. They now need to unwrap the Maybe and call `SetProfile`/`UpdateProfile` and `UpdateRewards` themselves, in whatever order fits each flow. Calls that went through `SyncProfile` were probably relying on the rewards-first order, and I need to look at each one. `LoadConfigs` now takes a list of `GameConfigDto` and sends it as `Config` on `GetGameConfigRequest` instead of `ConfigKeys`. Its callers must build those DTOs, and the request DTO needs the new field. Both `BelviRen.Play` and the Game DTO namespace expose a `GameConfig`. In each file that imports both, a `using` alias pins which one is meant, so the service resolves it to `BelviRen.Play.GameConfig`.

Tests should cover several cases. A failed request gives an empty Maybe and touches no holder. A `GetProfile` reply with a non-empty prefix yields `Exists = true` with the JSON starting at "{" and the rewards passed through. A reply with no prefix, or with no "{", yields `Exists = false` carrying the reply's user. `SyncProfile` returns the split profile without calling `UpdateProfile` or `UpdateRewards`. `LoadConfigs` should still return an empty list, never null, when the request fails or the configs list is null.